Every screen test in the entry tests repeats the same setup: load the test database, run on the UI thread, create the screen, install the canned dialog answers and open the screen. Each test then nests its assertions two or three blocks deep. This is noisy, easy to get subtly wrong, and hides what each test checks. Separately, the notes-listing test switches the thread culture and restores it only if every assertion passes, so a failure can leave the wrong culture on the thread. I want the tests shorter and flatter, with the culture always restored.

Right now each test in the notes-listing class calls Banco.Carrega(), then Ui.Run with a lambda. Inside it, the test news up ucListagemNotas, opens a using block for Respostas, opens another using for Ui.Abre(tela), and only then starts its real work. The movement, comparison and external-order test classes follow exactly the same pattern. The boilerplate is identical each time except for the screen type, and the real assertions sit three levels of indentation in.

I'll fold that sequence into one generic helper on Ui, Ui.Tela<T>, which takes a callback receiving the opened screen and the Respostas. It has to do what the tests do today and in the same order. It loads the database first, runs on the UI thread, and constructs the screen. Then it creates the Respostas before opening the screen, so the Abre scope is disposed before the answers are. That order matters because closing the screen may still raise a dialog that needs an answer. The callback runs while both are alive, so checks like Assert.Empty(respostas.Mensagens) stay valid where they are. The screen types seem to have parameterless constructors, since every test calls new on them. A new() constraint on the type parameter should therefore work, though I'll confirm that for each screen I convert. I prefer this to a base test class with setup and teardown, because the work has to run inside Ui.Run on the UI thread. A callback keeps that explicit, and each test still picks its own screen type.

The culture problem is separate but shows up in the same test. ListaAsNotasDigitadasNoPeriodoComDatasComoOsEditoresAsDao saves the current culture, loops over pt-BR and en-US typing dates and clicking update, and assigns the saved culture back only at the end. If an Assert.Equal inside the loop throws, that assignment never runs, and the thread keeps en-US or pt-BR. Later tests that format currency or short dates on that thread could then fail for reasons unrelated to their own code. I'll wrap just the culture loop in try/finally and restore the culture in the finally.

I'll also move the column-caption, supplier text, "Qntd = 2" summary and empty-messages assertions after the finally. They don't need a swapped culture, and keeping them there means only the part that truly depends on culture runs under it. The no-unit check and setting the unit to "Loja Centro" stay before the try, because they don't change the culture.

The second test in this class, BotaoPeriodoLevaOIntervaloEscolhidoAsDatasEAtualiza, only needs flattening. It sets the unit, uses respostas.Outro to make the period dialog choose 2 to 10 December, clicks btnData, and then checks both date editors and the notes 7002 and 7003. The other test classes get the same mechanical conversion, with each assertion kept exactly as it is. I'll need to sweep any remaining screen tests I haven't converted yet so the pattern is consistent.

Since this is a pure test refactor, the tests themselves are the check. Every converted test should pass unchanged in what it asserts. For the culture fix, the thing to pin down is that a failing assertion inside the loop leaves the thread culture restored. I can verify that once by hand: temporarily break an expected note number and confirm that a later culture-sensitive test in the same run is unaffected.